The three test helpers for the contract form live as private statics inside the contract list tests. One logs in and waits for today's contracts, one reads the grid rows, and one finds a navigation button by its caption. A second test class is coming for the Excel export. It needs to open the listed contract form and press the "Xuất Excel" button, so it needs the same setup. Copying the helpers would make two versions to keep in sync. The setup should be reachable from any test class, and the contract list tests should keep behaving exactly as they do now.

Today the contract list test class defines Rows, Listed and NavButton as private statics. Rows reflects into the private "grCtrContract" field, reads it as a GridControl and casts its DataSource to a list of Contracts, giving null while nothing is bound. Listed logs in as admin/admin123, shows a new frmContract and asserts that Ui.Until sees rows appear. NavButton walks one level of child containers on the form and returns the single Button whose Text matches the caption. The shared Ui helper already has Run, Until, LogIn and a reflection-based Get, but nothing specific to frmContract.

The need comes from the upcoming Office tests. One test calls ExportExcel on a listed form. The other logs in, makes the token stale, shows a form and clicks "Xuất Excel" through NavButton. Both depend on the same setup the list tests use. I could make the helpers internal and call them through the ContractListTests type. That would couple one test class to another for no reason. Instead I'm moving them, with their bodies unchanged, into Ui next to Get and LogIn, which is already the shared harness. Ui will then need using directives for DevExpress.XtraGrid and ValtaRen.Model to see GridControl and Contracts. I'll add a short doc comment to Rows and to Listed, since null from Rows is meaningful: it means nothing is bound yet, or the data is being reloaded.

In this file the work is mechanical. I delete the three private methods and qualify every call with Ui. That covers the initial load, the date filter that waits for 4 rows, the reload test, the grid search test, and the stale-token test. The reload test asserts Rows is null right after clicking "Tải lại", then non-null, a different list instance, and 2 rows. The stale-token test asserts that Ui.Until(..., 3) stays false and the progress panel is visible. All of these must read exactly the same, because the goal is that no test changes meaning.

A few edge cases are worth keeping in mind. NavButton uses Single, so a caption shared by two buttons, or a button nested deeper than one level, throws. That is acceptable and matches today. Listed asserts inside the helper, so a load failure shows up as a failure in whichever test called it, which is still useful. The stale-token test builds its own form rather than calling Listed, so it only needs Rows.

For verification, the existing contract list tests should pass as they are now: 2 rows on today's load, 4 after moving dtpTimeStart back, the reload clearing and refilling the grid, and the stale token leaving the grid unbound. The new Office tests then exercise the shared helpers from a second class and confirm they are reachable outside this file.